The picture store tests write files that are not images: one writes a single byte, the other writes the 16 bytes of a new GUID. Excel's AddPicture is then handed a file it cannot really read, so the tests depend on how Excel copes with garbage rather than exercising a real picture. The MSSQL test also leaves its row behind in dbo.examplepicture on every run. The tests should place a genuine, distinct image each time and clean up after themselves.

Today the first store test fills a temp file with one byte, and the MSSQL test uses Guid.NewGuid().ToByteArray() so that its bytes are unique and the count query can find exactly that row. Neither is a valid image, so Shapes.AddPicture may fail, or insert a broken placeholder, and what the store function reads back from the shape probably does not match what the test expects. The uniqueness the GUID gave is still needed, because the MSSQL test asserts a count of 1 for rows matching the bytes.

So I want a small helper that produces a real PNG while keeping it distinct between runs. A 1×1 System.Drawing Bitmap with one pixel set to Color.FromArgb(new Random().Next()), saved to a MemoryStream as ImageFormat.Png, gives valid image bytes that usually differ from run to run. A fixed image file checked into the tests would be simpler, but it would lose that uniqueness and pile up duplicate rows that break the count. Random colours can still collide now and then, so I also delete the matching rows from dbo.examplepicture straight after the assertion. That removes the leftover state, though if the assertion fails first the delete is skipped. The file needs the System.Drawing and System.Drawing.Imaging usings.

Both the Postgres-backed test and the MSSQL test should use the helper. The MSSQL test still pins down that exactly one row with those bytes exists. Now it pins that down for a real PNG that went through Excel.